The tutorial window code in TutorialManager is hard to read. The flag that marks when the tutorial page has changed has a vague temporary-sounding name. The window callback's parameter name gives no hint that it is a window ID. Every GUILayout.Button call wraps its style argument in one or two pairs of pointless parentheses. Please tidy this up so the intent is obvious to the next person who touches the tutorial flow. Behaviour must stay exactly the same: the same buttons, the same page switching, the same background updates.

Right now a private boolean `switchTemp` starts as true. The back and next buttons in `DrawTutorialWindow` set it to true after they decrement or increment `tutorialIndex`. In the update block it is checked: if it is true, `TutorialwindowAreaStyle.normal.background` is set to `tutorials[tutorialIndex]` and the flag is cleared. So it is a dirty flag meaning "the page changed, refresh the background," and the name hides that. I'll rename it `pageChanged` at the declaration, the check, the reset and both button handlers. Its initial value stays true, so the first texture still gets applied on the first pass.

`DrawTutorialWindow(int ind)` takes the argument Unity passes to window functions. The body never uses it, so renaming it to `windowID` is purely descriptive. The signature stays compatible with whatever delegate it is handed to, probably a `GUI.Window` call elsewhere in the class. I'll check that call site, but a parameter name change shouldn't affect it.

Every `GUILayout.Button(GUIContent.none, ((Style)))` call has redundant parentheses around the style: single around `tButtonStyle` and `tButtonStyleActive`, double around `CloseButton` and the four prev/next styles. Removing them changes nothing semantically. I'm only renaming and tidying here, not touching the disable/enable logic or the empty-bodied disabled-button branches. Those could be simplified, but that's a separate decision.

Since both renamed identifiers are private, or are parameters, no other class can reference them. I still need to search the project for any reflection or string-based use of `switchTemp`, though that's unlikely. A test, or a manual check in play mode, should confirm that the initial page background is shown. It should also confirm that next and back advance and rewind `tutorialIndex` and swap the background exactly once per click, and that the open, close and active toggle buttons still render with their styles.